Across the DTM plugin, DCE and config lookups are written as scattered string literals: feature sections such as "BulkMigration" and property names such as "ModernisationEnabled", "PayrollPIIEncryptionEnabled" and "BulkMigrationFlowV2Enabled". The same keys are repeated in several files. One typo or rename can silently turn a feature flag off or on. These keys should be defined in one shared place. Every lookup should keep reading exactly the same values as it does today.

In this file, the modernization check already passes DTMConsts.DCEBaseKey as the section to BankFeedsFdpUtil.ReadHostConfig, but the property name is still the literal "ModernisationEnabled". The PII encryption check is the same, with "PayrollPIIEncryptionEnabled". bmGetBulkMigrationVersion uses literals for both the section and the property, "BulkMigration" and "BulkMigrationFlowV2Enabled", and returns "V1" when the value is "0". That same pair appears in another file too, in the package-name and bmSaveExportFile checks. The dispatcher checks also repeat "DTM" and property names, and the readiness check repeats "DTMMigration". The risk is drift: if one call site is edited and the others are not, they read different flags.

Since DTMConsts already holds DCEBaseKey, I'll add the missing section and property names there instead of creating a new holder: DCEModernizationEnabledKey, DCEPayrollPIIEncryptionEnabledKey, DCEBulkMigrationBaseKey, DCENewBulkMigrationFlowEnabled, and the dispatcher and readiness keys. Then I'll switch every call site to them. The main trap is the values. The constants must match the current strings character for character, including the British spelling in "ModernisationEnabled" and the "V2" in the bulk-migration property name, or the lookup returns empty and the default branch runs. While I'm in the files, I'll also move the other repeated literals into DTMConsts: the status strings and the FileName.txt and checksum.txt names. A simple test should assert each new constant equals the old literal, so behaviour is pinned without needing a live DCE.